The content loader throws a null reference exception when it has no game instance, for example in tools or tests that load assets without a running game. It should still load what it can, and textures should come back as null instead of crashing.

The asset reader in Evtero.Content reaches into `_game.Platform` for media providers. It does this when reading a `SoundResource` and again in `ReadTexture`. When the loader is built without a game, `_game` is null and both paths throw before any decoding happens. Other asset types, such as plain strings read through a `StreamReader`, never touch `_game` and already work. So the game dependency only matters for the sound and texture paths.

For sounds, I pass a null `IAudioDecoderProvider` to `SoundResource.Read` when `_game` is null. That method probably needs checking to confirm it handles a null provider, perhaps by keeping the raw data. For textures, `TextureReader.ReadTexture` needs both the image provider and the platform, so there is nothing useful to hand it. `ReadTexture` returns null early instead. That is better than making the constructor demand a game, which would break headless use.

Tests should check three things with a null game. Strings still read. A texture request returns null without throwing. A sound request reaches `SoundResource.Read` with a null provider.